When a goto is refused by the mount, for example a right ascension past 24 hours, the error shows but telescope polling and the pause timer stay stopped. Switching telescopes leaves the old one connected, and a stale initial position is reported. Fix these.

The goto path probably stops timerScope and owner.timerPause before commanding the slew. When the mount throws, the catch block only reports the message and logs it, so both timers stay stopped and the form goes dead. Restarting both in the catch keeps polling alive after a refused target. A test should call gotoCoordinates with 24.01, check that the status contains "Right ascension must be 0..24 hours", and check that timerScope and timerPause are still enabled. Nearby, the else branch zeroes deltaRA and deltaDECL, though the log line just after it prints initialRA and initialDECL. Those are the values that branch means to reset, so it should zero them instead.

In the chooser, the old code puts the new driver straight into scope and never disconnects the previous one. I build the chosen Telescope first, set Connected to false on the old scope if there is one, then assign and connect the new one. If the new driver cannot be created, the old connection stays in place.